Picking a city in the Clocks "change city" dialog is clumsy. The city box should behave like a standard pick-only list on Windows: typing the first letters of a city jumps straight to the first matching entry. Keyboard users can then choose a city quickly without scrolling.

Today the test of the Clocks form does not touch the city box at all. When frmChangeCity opens, it assigns PrSelectedCity directly and then clicks Done. That proves the saving and display path, but it says nothing about how a user actually picks a city. The box behaviour is changing. SearchComboBox will become a DropDownList, and typed letters will select the first item that starts with whatever was typed within a second. So the test should go through that path. Setting the property would keep passing even if typing did nothing.

In the test I take cbCity1 from the dialog and assert that its DropDownStyle is DropDownList. I then feed the first two letters of the target city, lowercased, into OnKeyPress through the reflective Call helper. The lowercase letters check that matching ignores case, which FindString probably does. Two letters typed back to back fall inside the one-second window, so they build a prefix rather than restarting. Two letters must be enough to make the target the first match in the list, which still needs a look against the city data. The comment above the test changes to describe typing.